The serialisation helper `MySerialiseur` (with its `GetMembres` method) is now reached through the `Serialisation` namespace under `Config`, not under `Data`. The tool classes in this file still call it through the old `Selrazo.Data.Serialisation` path. These are `MyOutilOursin`, `MyOutilPosition` and `MyOutilTexte`. Their custom serialisation constructors and their `GetObjectData` overrides need to resolve the helper at its new location, so the project builds and these tools still save and restore their fields as before. The same update is going on across the other tool classes.

Each of the three classes here, `MyOutilOursin`, `MyOutilPosition` and `MyOutilTexte`, has two serialisation members. The protected constructor takes a `SerializationInfo` and a `StreamingContext`, calls the base, gets an `ArrayList` of `FieldInfo` from `Selrazo.Data.Serialisation.MySerialiseur.GetMembres(Me.GetType())`, and sets each field from `info.GetValue` inside a `Try`. The `GetObjectData` override calls the base, then writes each field from the same list with `info.AddValue`. The only problem is the path: the helper is now addressed as `Config.Serialisation.MySerialiseur`, so the `Data` qualification has to change.

This file spells the path out in full as `Selrazo.Data.Serialisation...`. Other tool classes use the shorter `Data.Serialisation...`, which resolves relative to the enclosing root namespace. I want to touch as little as possible, so I will keep each file's own style and only swap the `Data` segment for `Config`. Here that gives `Selrazo.Config.Serialisation.MySerialiseur.GetMembres(t)`. I could add an `Imports` or alias to shorten the calls. That would be a change of style that nobody asked for, and it could clash with names in scope, so I leave it out.

The call signature and return type don't change, so the loop bodies, the field names used as keys and the per-field `Try` stay exactly as they are. Data already saved should therefore load the same way, as long as `GetMembres` under `Config` returns the same fields as before. I haven't checked that yet. Keys come from `F.Name`, so a field list that differed would show up as missing or extra values. All six call sites in this file have to move together; if one is left on the old path it won't compile, or it will quietly bind to something else if the old namespace still exists. Other tool classes are getting the same edit, and I should search the whole solution for any `Data.Serialisation` references that remain.

For a test, I would serialise an instance of each of the three classes with fields set to values other than the defaults, deserialise it, and check that every field returned by `GetMembres` comes back equal. That pins down the round trip through both the constructor and `GetObjectData`. A clean build of the whole solution is also worth having, to catch any references still on the old namespace.